When an order's pmtFee or couponFaceValue is missing or cannot be parsed, the JalveVan sync should still build the sale delivery or sale order and treat that amount as zero discount. OrigAllowances should stay correct, and a blank field should not disrupt the push to the ERP.

Right now OrigAllowances is built by calling ToDecimal() with no arguments on index.pmtFee and index.couponFaceValue and adding the results. What that extension does on null, empty or non-numeric input still needs a check. If it throws or returns something other than zero, one blank discount field breaks or skews the whole document. Passing 0 as an explicit default through the ToDecimal(0) overload makes the intent clear: a missing value counts as no allowance. I prefer this to wrapping the sum in its own try/catch or adding null checks, because the default overload already exists for this purpose.

The same expression appears in the V120 delivery builder, the V130 order builder and the V170 delivery and order builders, so every copy needs the same fix. A test should cover an order where both fields are empty, expecting OrigAllowances of 0. It should also cover one field set and the other empty, expecting only that one field's value.